The runtime-callable wrapper for the channel coclass exposes only methods. .NET code therefore cannot subscribe to the notifications the COM object raises: channel close, firmware and configuration download start, finish and progress, and license and file download start, finish and progress. A client that wants to show download progress or react when a channel closes has no supported way to hook in. The channel wrapper should expose these notifications as ordinary .NET events, just as the channel manager wrapper will. Subscribing and unsubscribing should then attach and detach a handler on the underlying COM connection point.

Today the channel wrapper class is a set of extern methods marked InternalCall and implemented by the runtime. Examples are NotifyFinishFwDownload and NotifyFinishConfigDownload, which take a success flag and an IErrorInfo. Nothing in the class lets a caller receive the COM object's outgoing calls. The source interfaces _INxChannelEvents, _INxChannelEvents2 and _INxChannelEvents3 exist in nxSetupInterfaceLib, but there is no managed event surface over them.

The standard interop pattern is to declare one _Event interface per source interface, each carrying ComEventInterface. That attribute names the source interface and an event provider, and the provider manages the sink helpers, advise cookies and the connection point. On the wrapper class I then declare each event as a public virtual extern event, the same way the methods are declared. The runtime routes add and remove to the provider, so I don't hand-write accessors on the coclass. I group the events by source interface: six from _INxChannelEvents, three license events from the second, three file events from the third. I also bring in System.Runtime.InteropServices.ComTypes, probably for the connection-point types this plumbing relies on.

The main hazard is name collisions between new events and existing methods. On the channel manager wrapper, the method OnParameterChanged clashes with the new event of that name, so that method becomes an explicit INxChannelManager implementation. For the channel class, none of the existing method names I know of collide, but I still need to check the full member list. I also need to confirm that the class declaration lists the three _Event interfaces. A test should subscribe to, for example, OnFinishFirmwareDownload and OnFileDownloadProgress, trigger a download, and check that the handlers fire. It should also check that removing a handler stops delivery, and that disposing the provider unadvises every cookie without throwing.